The match session script no longer compiles against the current shared card, state and UI APIs. Several enum members it uses have been renamed, among them the end-of-game state, the hand card type, the hand placement type and one card skill type. Card creation, the mulligan fade and action messages now take extra arguments. Until this script is brought in line, the match scene cannot build. It should compile again and keep doing what it does today: build the deck, draw, mulligan, discard and check the end of the game, using the current API.

Right now the session code refers to identifiers that the shared types no longer provide. It checks `GameStates.InGameEnd` in two places. One guards `CheckWinningConditions(WinningCondition.HP)` and the other guards automatic phase advancement after a draw. It creates every deck and hand card through `all_CardManager.Cardmanager.GetCard` with four arguments, using `Card.CardType.Hand` and `Card.PlacedType.HandPile`. It calls `FadeInOutMulligan()` and `SendActionMessage(string)` with no extra arguments. When a card is discarded, it looks for `Card.CardSkillType.Flotsam` to decide whether to unregister an event skill. None of this builds against the current API.

The cause is a project-wide renaming of enum members, plus signature changes. The same translation shows up elsewhere. The skill controller now creates hand cards with `Card.CardType.HandCard`, `Card.PlacedType.Invalid` and a trailing `null`. The battlefield card treats `PlacedType.Invalid` as the marker for "put down from the hand", which skips placement events. So for hand cards, `HandPile` maps to `Invalid`, `Hand` maps to `HandCard`, and `GetCard` takes a fifth argument. Passing `null` there matches the other call site. What that parameter means still needs a look, but `null` is the neutral choice. `InGameEnd` becomes `EndGame`.

For the new required arguments, I'll choose values that keep behaviour as close as I can. `FadeInOutMulligan` now needs an int. I'll pass 1 at the mulligan start, though I'm not sure what the parameter selects. That needs checking in the UI controller. `SendActionMessage` now takes an int. I'll pass 101 for the single-player "drew a card" message and -1 for the AI "discarded a card from hand" message. The int is probably a message or icon id, and -1 probably means "none". I'll confirm that in the game logic before relying on it. The skill lookup in `RemoveFromHand` changes from `Flotsam` to `Special`. I'll check that `Special` really is the skill that registers the event skill being removed, because a wrong mapping would leave stale event handlers on discarded cards.

I'm choosing to update the call sites instead of adding aliases or overloads for the old names to the shared types. Other files such as the skill controller, the hand card and the battlefield card are already moving to the new names. Keeping both spellings would leave two vocabularies in play. It would also risk the old `HandPile`/`InHand` values drifting away from the `Invalid` check that the battlefield code now depends on.

There are four `GetCard` call sites in this file to keep consistent: the per-card deck creation, the dictionary-based deck build, the mulligan replacement, and the single-card draw by id that puts the card on deck before `DrawCardRoutine`. The artefact path in discard builds a `Card` via `SetupCard` with the hand type. It needs `Card.CardType.HandCard` too, while it keeps passing the card's existing `placedType` and then copies back `cardType`. Both end-state comparisons must use `EndGame`, or the HP win check and phase advance would fire after the game has ended.

Tests should pin down the following. The project compiles. A deck built from the session dictionary holds one hand card per count, and each card is created with the hand card type and `Invalid` placement. The HP winning check is skipped once the state is `EndGame`. After a draw, the phase does not advance when the state is `EndGame` or `MainPhase`, or when the hand is over `maxCardsInHand`. Discarding a card that has the `Special` skill removes its event skill. Discarding an artefact still sends a hand-typed copy to the graveyard.